The forced-print tool that wraps a DevExpress report still calls the old FenviNia.App helpers, and it imports KEXData. Elsewhere the project has moved to the FenviNia.AppHelper helper set. This file needs to follow, so the shared logging and notification goes through the current helpers and the leftover dependency is dropped.

In ForcedPrintTool, the constructor writes "Reporte nulo" through FenviNia.App.writeLogConsole when the report is null and then throws ArgumentNullException, but base(report.PrintingSystemBase) dereferences the report before that check is reached. ShowException shows the exception message once, guarded by exceptionWasShown, through FenviNia.App.alert with the flag true. Other files are being moved to FenviNia.AppHelper: Config.cs uses ReadTextOrEmpty, AppDirectory and OpenConnection, and the Iris code uses ShowNotification. So this file also has to move off FenviNia.App. I map writeLogConsole to AppHelper.WriteLog and alert to AppHelper.ShowNotification, keeping the message and the true argument. That matches how the Iris code already calls ShowNotification.

KEXData is probably unused here now, so I drop that using. I should still build to confirm nothing in this file resolves through it. The null check, the throw and the show-once guard stay as they are. A check should pin down two things: a null report still throws NullReferenceException from base(report.PrintingSystemBase) before any logging, and a second ShowException call shows nothing.